When an insurance-policy invoice is read back from the service, the item count reported is one less than the number of items actually returned, so the last item is lost. With a single item the count comes back as zero. The bond invoice retrieval has the same fault. Retrieved invoices should report the true item count and expose every item, including the last one. The insurance tests should use more than one item so this is actually exercised.

The retrieval code sets sItemCantidad to the length of SEGResultGet.Items minus one, then sizes asItem with ReDim to sItemCantidad - 1. With three items the count is 2 and only two slots exist. With one item the count is 0 and the array is effectively empty. The bond paths repeat the pattern: bItemCantidad is Items.Length - 1 and abProductoItem is sized to match, and their comments even describe the short count as intended. The cause is a double subtraction. The count already drops one, and the upper bound drops another, so the final element never gets a slot. I'm fixing it by making the count equal to Items.Length, because callers read sItemCantidad and bItemCantidad as item counts. Keeping the count and widening only the array bound would still leave callers with a wrong number. The ReDim bounds and the loops that stop at count minus one are then correct as written, and the comments that document the old rule need rewriting. The insurance retrieval loop runs to bItemCantidad - 1, not sItemCantidad - 1, which still needs a look.

The current insurance test helper, CargarPoliza, loads a single item. That is the case the bug reduces to nothing, but the test only checks the header fields, so it never notices. I'm splitting the 1000 net into two items of 500 each, with policies "PC-1001" and "PC-1002". The invoice totals of 1000 net, 210 VAT and 1210 total stay as they are.

In the test that authorizes and reads the invoice back, I'll assert that sItemCantidad is 2. Then I'll set IndiceItem to 1 and check that sItemPoliza is "PC-1002", which proves the last item survives. The bond tests need the same two-item treatment, with matching assertions on bItemCantidad and bITEMpro_ds.